The battle-effect code is cluttered with casts that do nothing, such as turning the current player's hero into a Character where it already is one. They make the code harder to read and trigger redundant-cast warnings. Remove them without changing any behaviour.

In the cloud's trigger handling, when an additional effect is set, CloudHandlerLogic asks BattleEffectPool.Get for that effect. It passes the current player's CurrentHero as the owner and explicitly casts it to Character. Hero derives from Character, and CurrentHero is probably already typed as a Hero, so the cast is only an upcast the compiler would do implicitly. Dropping it should produce the same call and the same owner. A null hero behaves the same either way. One thing still needs checking: that Get has no overload taking a Hero or another subtype. If one exists, removing the cast would change which overload is picked.

The same owner cast appears in Nova, PassiveSkill_Blizzard and UltimateSkill_MultiBall, and I want them all consistent. I also remove the redundant float casts in Hero and the LevelChallenge classes. In each, one operand is already a float, or the cast only widens an int that Mathf would accept as a float anyway, so the arithmetic stays the same. In MultiBall's clone count, the cast came after the integer division, so removing it keeps the same value. The code should compile cleanly, and a check should confirm that an effect applied by the cloud still reports the current hero as its owner.